The report requests and the mutual fund and SIP plug-ins check the logged-in user's level against the host's user privilege numbers and show exchange order and reject times. They have no shared place for those numbers or that display format. This invites mismatched numbering and inconsistent timestamps across screens.

Today this file only holds string codes in the SyreVex namespace, such as Com = "FUTCOM". It has nothing that maps IUFTActions.GetUserPrivilege's integers to named levels. The requester enum RequestPrivilege was numbered 0 to 4, client first, so it did not line up with the host at all. I am renumbering it to 1, 2, 3, 5 and 6. Report code also needs plain integer constants under the names it already uses: admin 1, account (region) 2, branch 3, client 5, dealer 6. I am putting them in a small static class beside the existing codes rather than casting RequestPrivilege, because that enum is nested in another class and describes request keys, not the host's levels.

Level 4 (group) gets no constant. Any caller switching on these values needs a default. The reject-time format "dd-MMM-yyyy HH:mm:ss" uses MMM, which is culture-dependent. A test should format a fixed DateTime with the invariant culture and assert the exact string. It should also pin each constant to the matching RequestPrivilege value.